In the PunktirSDrv driver, every place that opens the PunktirS configuration dialog casts OwnerClass.Core to IBCore with "as". The cast is redundant, clutters the calls and hides a possible null. The dialog should receive the core directly, and it should behave exactly as it does today.

Both the locked and unlocked paths call punktir.PunktirSConfig.Show with OwnerClass.Core as IBCore. The locked path returns Show's result. The unlocked path ignores that result and returns true. The same cast appears in the sibling driver file, in front of DeviceManager lookups such as GetSubDeviceBySdn and GetDriverDevice. I am dropping it there too, along with the IBSubDevice casts on list items. That only compiles if Core is already typed as IBCore, or something Show accepts, and the list items as IBSubDevice. Probably the owner-class interface now exposes the core with that type. I still need to confirm this before relying on it.

I prefer passing Core directly over keeping the cast. An "as" cast would silently pass null into Show when it fails. With a typed property, the compiler catches a mismatch instead. Control flow and return values stay exactly as they are, including the true returned on the unlocked path. A test should show that each path still opens the dialog with the same core and driver ID, and still returns the same value.